In the news headlines grid, the detection of the Trade column's horizontal span is wrong whenever the columns are shown in a different order from their band order, or when some columns are hidden. Clicks can land in the wrong place. The Trade column's left edge should match what is on screen, whatever the column order and visibility.

Today the code finds the Trade column's left edge by summing the widths of band columns from index 1 up to, but not including, iVisibleColumnPosition. That mixes two different orderings. The loop walks columns by band index, but the limit is a visible position. The existing comment already admits this only works while the two orders agree. The sum also counts hidden columns and always skips index 0. Once a user reorders or hides columns, iTradeColumnFrom drifts, and so do iTradeColumnX1Axis and iTradeColumnX2Axis.

I'll loop over every column in Bands[0] and add a column's Width only if it isn't Hidden and its Header.VisiblePosition is below iVisibleColumnPosition. That matches "everything to the left of Trade" without depending on index order. I'm keeping the width-sum approach because the rest of the method relies on these axes. The row selector or any horizontal scroll offset probably still needs a look. Tests should pin the span down for a reordered layout, for a layout with a hidden column before Trade, and for Trade in the first visible position, where the span should start at zero.